The earnings summary viewer crashes when the symbol's trade price is missing or not a number, and it should instead show the form with a zero price. Also, panels and other container controls keep their old background when the form's colours are applied. They should take on the themed panel background like the rest of the form.

In updateLabelValues the last traded price comes from float.Parse on the SYMBOL_TPRICE value. Parse throws if that text is empty or not numeric, so one bad quote takes down the label refresh. The very next line already reads SYMBOL_CHANGEPC with float.TryParse into chgpc. I'll read ltp the same way, so a bad value leaves it at 0, and I'll update the comment to match. One edge case: with ltp at 0, the year-high and year-low percentages that follow will show large negative moves. That isn't a crash, but it may still need a look. A test should pass empty and non-numeric price text and check that no exception is thrown and ltp ends up as 0.

In the control-colouring loop, the branch for Panel, GroupBox, FlowLayoutPanel, TableLayoutPanel and SplitContainer sets only ForeColor. Containers therefore keep their default background. I'll also set their BackColor to panelBack, which is probably the background variable already used in this method, though I should confirm that. The check should be that these containers end up with the panel background when the theme is applied.